Loading a pallet with its hierarchy fails or misbehaves in several ways. Position user fields are read with the pallet's field list rather than the position's own. The stored-procedure query ignores the open transaction. A pallet without a storage location (ID 0) causes an exception instead of simply having no location. Walking up to a parent that is already cached crashes on a duplicate key. Pallets that reference each other in a cycle recurse forever. Loading should return correct user fields, run inside the caller's transaction, and tolerate missing locations, shared parents and cyclic parent links.

In Get, both user-field lists come from new PalettenItem().UserDefinedFieldsClassName. The comment even admits that positions are read with the pallet's user fields. That is simply wrong. The positions list has to use PalettenPosItem's class name so position rows map to their own fields. The multi-result query call also passes null where the transaction belongs, even though trans is right there. Against SQL Server, a command on a connection with an open transaction that is not enlisted probably fails, and at best it reads outside the caller's unit of work. Passing trans fixes that.

The location loop takes LagerplatzID.GetValueOrDefault() for each pallet. So a pallet without a location yields 0, LagerplatzData.Get returns nothing, and the code throws an ArgumentException. A pallet without a location is a normal state and shouldn't abort the whole load. I filter out 0 before Distinct. Genuinely unknown non-zero IDs still throw, which keeps the existing guard against bad data.

For the parent walk, the loop calls GetVaterHead while VaterVersandeinheit is positive and not equal to the pallet's own unit. GetVaterHead does cache.Add unconditionally. So if two pallets in the result share a parent, the second walk hits the same key and Add throws. A cycle A→B→A also ends in a duplicate-key exception. I considered just switching to an indexer assignment. That would silence the exception, but then a cycle would loop forever and a shared parent would be replaced by a second instance. Instead, GetVaterHead returns null when the key is already cached, and the while condition checks pal != null. The cached parent's own chain was already walked when it was first inserted, so stopping there loses nothing.

GetChildPalettenHeads already reuses the cached instance for the parent/child links. However, it recurses with the freshly read item, not the cached one, and always recurses. With a cycle that never terminates. Even without one, the recursion attaches children to a throwaway object rather than the instance that the tree holds. I track whether the key was newly inserted, recurse only then, and pass the cached pal. A pallet already in the cache was either expanded when it was first inserted or will be expanded by the caller's loop over result, so its children are not lost.

One edge case matters here. A pallet in result that was cached earlier as someone's child still gets its children from the outer loop, assuming that loop calls GetChildPalettenHeads for each root. I should check that this caller behaviour actually holds. I also need to check whether anything else relied on GetVaterHead never returning null. The only caller I'm changing is the while loop, but I should search for other uses.

Tests should cover several cases. Positions should carry their own user fields. The query should run inside a transaction without error. A pallet with LagerplatzID null or 0 should load with no location, while an unknown ID still throws. Two pallets sharing a parent should load without an exception and reference the same parent instance. A parent cycle between two pallets should terminate in both the upward and the downward traversal.